The FeliCa control handlers are hard to read because many local variable names don't say what they hold. In the polling-and-read-service-without-encryption handler, two IDm buffers are called "idm" and "idm2", though one carries the caller's check IDm and the other receives the polled card's IDm. The output read structure has no "output" in its name, even though an "input" twin sits beside it. A length value is named as if it were a string. I want names that state each buffer's role, applied consistently across the handlers, with no change in behaviour.

Right now the handler parses `number_of_blocks` and `number_of_services` and then takes the character length of the `service_code_list` hex string. It uses that length to decide whether service codes are `UInt16` or `UInt64`: they are `UInt16` when the length equals `number_of_services * 2 * 2`. It then allocates a set of `IntPtrMemory` buffers. One 8-byte buffer, `temp_felica_idm`, is either left unfilled or filled from `check_card_idm`, and is wired into `inputReadBlockWithoutEncryptionStructure.card_idm`. A second 8-byte buffer, `temp_felica_idm2`, is wired into `cardInformationStructure.card_idm`, and after `PollingAndReadServiceWithoutEncryption` succeeds it is read back as the response's `card_idm`. The output structure, `readBlockWithoutEncryptionStructure`, gets the status flags, the result block count and the block data pointers.

The logic is fine. The names are the problem. The variable `number_of_service_code_list_string` holds an int length, not a string or a count of strings. The names `temp_felica_idm` and `temp_felica_idm2` differ only by a digit, but they point opposite ways: one goes in to the read command, the other comes out of polling. Confusing them would send the wrong IDm back in the response, and nothing about the names warns a reader. `readBlockWithoutEncryptionStructure` sits next to `inputReadBlockWithoutEncryptionStructure`, so it hides that it is the output half.

I'll rename the length to `service_code_list_length`. The IDm buffers become `temp_check_card_idm`, named after the request parameter that fills it, and `temp_card_idm`, named after the structure field and the response field it feeds. The output struct becomes `outputReadBlockWithoutEncryptionStructure`. I could have added comments or reordered the buffer declarations instead. Comments drift, though, and the names are what show up at every use site, including the final `Byte2String(temp_card_idm.GetByte(8))`. I'm leaving `temp_felica_pmm` as is; its role is unambiguous and renaming it adds churn without adding clarity.

The same cleanup belongs in the sibling handlers. In the write-block handler, `structIN`/`structID` become `structPolling`/`structCardInformation`. The misspelled local `reponseAction` becomes `responseAction`. The `block_data_lengthPtr` allocation is probably unused there and needs a check before I drop it. Another handler's `iptrRetServiceCodeList`/`iptrRetBlockList` are inputs, so the "Ret" prefix is wrong. A redundant `(int)` cast on string `Length` can go. The container-issue-information handler has a misspelled local that I'll correct. The response property `container_issue_informaion` keeps its spelling, because it is probably part of the serialized response format that callers depend on.

For edge cases, nothing about evaluation order or buffer sizes changes. The service-code type test is the same comparison, just with a renamed operand. The empty-`check_card_idm` branch still assigns the same buffer, now `temp_check_card_idm`, to the input structure. The response still reads `temp_result_number_of_blocks.GetByte(1)[0] * 16` bytes of block data. Because every use of each identifier has to move together, the compiler catches any one I miss. The real risk is renaming one of the two IDm buffers onto the other's uses, so I'll check the four `card_idm` assignments by hand.

For tests, behaviour should be identical, so any existing request/response round-trips should pass unchanged. One test worth having, if it doesn't exist already, sends a non-empty `check_card_idm` that differs from the card the mock API returns. It should assert that the response `card_idm` is the polled value and not the echoed check value, since that is exactly the mix-up these names are meant to prevent. A second test should cover both widths of `service_code_list`, so the `UInt16`/`UInt64` selection stays the same after the rename.